Opening a system file that was saved before any node was added fails. It should open as an empty system window and be added to the recent list like any other file. Separately, the real-time data coordinator check should refer to the node type enum under its correct name.

When a file opens, the window is parented and shown, and then the code calls CurrentOblaria.PopulateFields() without any check. A system saved with no nodes probably loads with CurrentOblaria still null. That call then throws. The file never reaches AddToRecents, and the user sees the open fail even though the file is valid. PopulateFields is an instance method on Oblaria, so it cannot handle a null node itself. I could make the window pick or create a default node while loading, but an empty system is legitimate. The simplest correct fix is to skip populating when there is no node and leave the controls empty. A test should save an empty system, open it through the parent, and check that the window appears and the path lands in the recent list.

In the real-time data stop path, the coordinator comparison is written as NodeType.Coordinator. Elsewhere, including the new system window tests, the enum is spelled nodeType, as in nodeType.Coordinator and nodeType.Endnode. I am changing the comparison to nodeType.Coordinator so it names the same enum the rest of the project uses. What that branch does stays the same: for any node other than the coordinator, it still disables btnSendDynamic and walks the coordinator's RTDValue list.